Calls to RandomPro.GetRand across the codebase name their random stream with bare numbers: 0 for general rolls, 1 for commander recruitment and composition, 2 for battle-eye refreshes. A reader cannot tell which stream a call uses or why without looking up the convention. This happens in ship creation and in many other places. We want every call site to name its stream by meaning, so that intent is clear and new code is less likely to pick the wrong stream.

In ship creation, the new ShipArchive gets its shoot, miss, attack, defence, shield and speed values from six RandomPro.GetRand calls. Each passes 0 as the first argument, with a range from 0 up to the matching tabdata float field. That 0 picks the seed stream, but nothing at the call says so. Other callers use 1 for commander recruitment and composition and 2 for battle-eye attribute rolls, and they are just as unlabelled.

I'll replace each literal with a named value from RandomSeedType. Here that is eRST_COMMEN, cast to uint to match the parameter. Commander recruit and compose calls get eRST_REFRSH_COMMANDER, and battle-eye calls get eRST_REFRSH_BATTLE_EYE. The enum members have to map to the same numbers the literals used (0, 1, 2). Otherwise every roll would quietly move to a different stream and change what players see. I still need to check the enum's declaration. I'm keeping the cast at each call site rather than changing GetRand's signature, because that would widen the change past a rename.

The rest of the ship code stays the same: the GUID assignment, the ranges and the debug log line. Every GetRand caller across the project has to be converted in the same pass. That covers the ship code, gambling, item random attributes, stage buff lottery, battle awards and drops, and the commander code, so that no bare number remains. A test should pin down that a seeded stream gives the same sequence before and after, for example the same ship stats from a fixed seed. A search should also confirm that no GetRand call still passes a plain integer as the seed type.